When the login screen's connection attempt succeeds and StopWait is triggered, the pending reconnect wait is not actually cancelled, so it can still run later and fire a redundant retry. Stopping the wait should reliably cancel the reconnect that is already scheduled.

Right now the reconnect branch calls StartCoroutine(WaitConnect()) and throws away the result, while StopWait calls StopCoroutine(WaitConnect()). That second call builds a brand-new enumerator that was never started, so Unity has nothing to stop and the running WaitConnect keeps going. StopWait resets countReconnect2 to 0, but the old coroutine still finishes its wait and probably tries to connect again even after the UI handler decided to stop.

The fix is to keep the Coroutine handle that StartCoroutine returns in a private field and stop that exact handle in StopWait. I'd rather do that than StopCoroutine by method name, which depends on a string. It also beats StopAllCoroutines, which would kill unrelated coroutines in this script. StopWait can run when no wait is pending, so it needs a null check, and it should clear the field after stopping. One open case is a second StartCoroutine while a wait is still active, which would overwrite the handle. That path is worth a look. A test should start a reconnect, call StopWait before the wait finishes, and confirm that WaitConnect does not go on to its reconnect step.